When importing suppliers from a file, a supplier code or name that appears twice in the same file is not flagged as a duplicate. Both rows get saved, because the duplicate check only knows about suppliers that existed before the import. Also, creating a missing supplier category during the import happens outside the import transaction. If the import is aborted, that category stays behind. The import should reject in-file duplicates and leave nothing behind when it fails.

The importer loads `dtblOldSuppliers` once, before the transaction, through `sysFun.GetDataTableOfAllCS(conn, 2)`. The duplicate check compares each row against that snapshot, and the comment says outright that the table is never refreshed. So a code or name repeated later in the same file passes the check. I could re-query the database per row, but the rows are written inside an uncommitted transaction, and a fresh read may not see them unless it reuses `tran`. That is also slower. It is simpler to append each successfully saved row to the in-memory table, with `strCode` and `strSupplierName`, right before `intSucceedRow++`. I'm assuming the table's first two columns are code and name in that order, which I still need to check against what `GetDataTableOfAllCS` returns. I also need to update the comment so it describes the new behaviour.

Separately, the `supplier_category` INSERT passes `null` for the transaction. That puts it outside `tran`, so on `goto FuncExit` or a rollback the new category persists anyway. Passing `tran` fixes this. A test should cover three cases: a file with the same code twice, a file with the same name twice, and a failing import that creates a category and then has to leave no category behind.